Some local names in the program's entry point and logging helpers are terse or vague. There is a single-letter program variable in Main, and a helper called getLast that does not say what it returns. New readers have to dig into the bodies to follow the code. Rename these so the code explains itself, with no change in behaviour.

Main builds a MainProgram with the Wcf single-instance implementation, stores it in a variable named p, sets its CurrentLogger from getLogger() and returns the result of Run(args). The logging code then calls a static helper getLast(DirectoryInfo). It is used twice. The first caller increments the returned number to name a new "log{N}.log" file. The second uses the number as-is to locate the current log file. The name getLast hides that the value is the highest existing log number, which both callers depend on. I am renaming p to program and getLast to getLastLogNumber. This is a purely cosmetic change with no new abstraction. Neither signature nor visibility changes.

Because getLast is private and static, I expect both call sites to be in this file, but I still need to search the project for any other references before renaming it. The same naming cleanup is being done elsewhere, for example subK becomes subKey in the registry lookup. No test should see a difference. Any existing log-file tests should still pass: the new-file path still writes log(last+1) and the lookup still returns log(last).